In the kiosk view, a local name is misspelled ("spareator") and the circle's corner radius carries a needless float cast. Along with similar cleanups elsewhere, this file should read clearly for later maintainers. The behaviour and the rendered UI must stay exactly the same.

In the kiosk view, one block builds a separator glyph: it reads the "separator" resource, wraps it in a FontImageSource of size 8 using the BizTextColor, gives it an 8-unit horizontal margin, and adds it to subItemsContainer. The local holding that Image is spelled spareatorImage. That typo makes it harder to search for and to read. Renaming it to separatorImage only affects its declaration and the single Add call that follows. It is a local, so nothing outside the block can refer to it.

Further down, a 26×26 circle sets CornerRadius = (float)13. The integer literal 13 converts implicitly to whatever numeric type the property expects, so the cast adds nothing. Dropping it keeps the value at 13, which is half of 26, so the element stays a circle.

Neither edit changes behaviour, so there is nothing new to test. A build plus a quick visual check that the separators and round badges still render the same is enough.